The shared relative axis, RelativeUniformIdAxis, reports IsRelative as false. Ids built on it are therefore not recognised as relative anywhere that checks the flag. The shared relative axis should report itself as relative, so that relative ids are treated as relative.

Right now the static field RelativeUniformIdAxis is a plain UniformIdAxisNull created with id 8 and the name "Relative". UniformIdAxisNull's IsRelative is false, so nothing separates this axis from any other null axis except its id and name. The RelativeUniformIdAxis class exists as a subclass registering at RelativeId, but its own comment says IsRelative is still inherited as false. I give that class an IsRelative override that returns true, and I point the static field at an instance of it instead of a bare UniformIdAxisNull.

The class comment says registering at RelativeId means only one instance can ever be created. If that is true, the field initializer has to be the only place that creates the axis. Because of that, I probably need to check that nothing else constructs a RelativeUniformIdAxis or registers id 8 first. Comparisons test axes by reference, so the field has to keep holding the one shared instance. A test should check that RelativeUniformIdAxis.IsRelative is true, that its id is still 8 and its name "Relative", and that the other axes, such as Root, Data and Container, still report false.